Two small static helpers, the player lookup `hrac` and the save loader `load`, hold values in temporary variables that serve no purpose. `load` also builds a throwaway `mujarraylist` and has a stray double semicolon. I want both tidied so they return their results directly, with no change in behaviour.

`hrac` casts the result of `ahrac.najdi(hracindex)` to `chrac`, stores it in a local, and returns that local. `load` creates a new `mujarraylist` that is never used, because the deserialized value always overwrites it before the return. It costs an allocation and makes the code look as if there were a fallback result, which there isn't: if `File.OpenRead` or `Deserialize` throws, the exception propagates either way.

I'll return the cast directly in `hrac`. In `load`, I'll return from inside the `using` statement, which still disposes the stream before control leaves, so the file handle is released as before. The binder setup and the `save/` path prefix stay as they are. Callers see the same return types and exceptions, so nothing else needs changing. A quick round-trip test that loads a saved file and gets an equal list back would pin this down.